Permission checks across the app compare `BehaviourUser.permission` against bare numbers (1, 2, 3), so readers have to remember which number means promoter, supervisor or manager. Those checks should name the role they test, so the code is readable and a wrong number is easier to spot.

In this collection class, the method that lists users with no sales today branches on `BehaviourUser.permission == 2` for supervisors and `== 3` for managers. Every other value returns an empty `List<UsrUserModel>`. The numbers only make sense because of the comment above them. The same literals show up in the sales-goal collections, the search behaviour, the location check, the main page's extra button and the user collections' `prm_id` lookups. I'll route all of them through the role names on `LoginController.Permissions` in `UpLive.Business.Core.Login` rather than add a separate set of constants per file, so there is one place that says what each level means.

Here I add the using directive and swap the two literals for `Supervisor` and `Manager`. The branch order and the empty-list fallback stay as they are. The named values must still equal 2 and 3 and must compare cleanly with the type of `permission`. That needs a look, and the `prm_id` calls in the user collection need the same check. A test should confirm that supervisor and manager still get their own query and that promoter gets an empty list.